The async wrappers around the service managers (query subscription, session check, witness snapshots, incident media, resellers, and others) register a cancel callback on the caller's CancellationTokenSource and never release it. Callers that reuse one long-lived source for many requests pile up callbacks, and each keeps its queue item wrapper alive long after the request is finished. Cancelling that source later also runs cancel logic against requests that completed long ago. Each wrapper's cancel hook should last only as long as its request. Results, faults and cancellation behaviour must stay exactly as they are now.

Each CancellationTokenSource overload creates a QueueItemWrapper and calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction) before TaskEx.Run starts. The lambda checks the token, builds a TaskCompletionSource, sets queueItemWrapper.QueueItem from the manager call, and returns tcs.Task, which TaskEx.Run unwraps. The CancellationTokenRegistration returned by Register is thrown away. That registration is the only handle for removing the callback, so the token keeps a reference to the wrapper and its queued item for as long as the source lives. When a UI or service object holds one source across many calls, registrations pile up and the finished requests cannot be collected. A later Cancel also runs CancelAction on every one of them.

The fix is to keep the registration and dispose it once the request is truly over. The returned, unwrapped task is the right signal. It reaches a final state when onResult or onFault completes the inner task. It also does so when Run is cancelled before the lambda runs, or when ThrowIfCancellationRequested throws. I want a small extension, DisposeWhenDone, that attaches a continuation to the task, disposes the registration in that continuation, and returns the original task rather than the continuation. That keeps the generic type, the result, the exception and the Canceled state exactly what callers see today.

The code suggests two other places to put the dispose, and neither works. A using block or a dispose at the end of the lambda runs when tcs.Task is returned, which is while the request is still in flight, so a cancel would no longer reach the queued item. Disposing inside onResult and onFault misses the paths where those callbacks never fire: the token is cancelled before Run schedules the lambda, or the lambda throws before the manager call. Attaching to the outer task covers every way the request can end, and it keeps the change to the same two spots in every wrapper.

Some edge cases need care. If the token is already cancelled, Register runs CancelAction at once and still hands back a registration, and disposing that later is harmless. The continuation should run in every case and not only on success, so it must not filter by task status. It also must not observe or rethrow the task's exception, or a fault would be reported twice. One more point still needs a look: whether CancelAction can complete the task synchronously, so that the dispose runs inside the callback. Registration disposal waits for a callback that is running, so I need to confirm that this path cannot block on itself.

The same pattern is repeated across many managers, including PortalServices session and reseller, WitnessServices snapshots, IncidentTracker media and query subscriptions. Every overload that takes a CancellationTokenSource should get the identical treatment, so I will search the project for Token.Register(queueItemWrapper.CancelAction) rather than rely on memory. The helper has to live where all these namespaces can reach it, and it must work with TaskEx-era task APIs.

Tests should use one shared source across several calls to a fake manager. After each task completes, a later Cancel must not invoke CancelAction for it. Cancelling while a request is pending must still reach the wrapper. A source cancelled before the call must still yield a Canceled task and leave no registration behind. Result values and faults must pass through unchanged on the returned task.